The samples tree's Integration branch has no Report Sharp-Shooter sample. Its entry is commented out, so only Windows Forms, Web Forms and Chart ModelKit appear. The branch should list a Report Sharp-Shooter sample. That sample shows an instrument placed in a report template and lets the user edit it in the report designer, with the result shown back on the page. This demonstrates integration with Report Sharp-Shooter documents.

Right now the tree-building code creates the Web Forms and Chart ModelKit nodes. The reportSharpShooterNode block is commented out, and it is also commented out inside the integrationNode.Nodes.AddRange array. The reason is that its NodeTag refers to SamplesCenter.Integration.ReportSharpShooterSampleControl, which did not exist. The comment above AddRange already says all four integration types must be compiled into the program for the tree to build. So the fix is to provide that control, then uncomment the node and put it back between webformsNode and chartModelKitNode. Keeping that position matches the original ordering. The node text and description stay as they are.

The control itself is a UserControl that holds a white page panel with an IndicatorWidget. It also holds a Document whose Items contain the widget's Instrument. A link runs the report designer. The test should pin down three things. The template item is the same object as the widget's instrument. The designer edits a separate copy of it. Pressing OK applies an edited Slider1 value (40) back to the widget. The test should also check that the saved InstrumentReport.rst in the temp directory contains Value="40". Closing the modal designer from a timer keeps the test from blocking.